CSV handling in the spreadsheet view is lossy. When a CSV file is imported, any field that contains a comma inside quotes is broken across several columns, and the quote characters remain in the cell text. Saving is worse: choosing a .csv file name still writes the workbook in its native format, so the result is not a real CSV file. The view should read standard quoted CSV fields correctly, including doubled quotes inside a field. It should also write a true comma-separated file when the user saves with a .csv extension, so that data survives a save and reload.

The import loop builds each row's cells with row.Split(','), then assigns each piece to ws.Rows[rowNumber].Cells[cellNumber].Value. A raw split knows nothing about quoting. A field like "Smith, John" becomes two cells that each keep a stray quote, and an escaped "" stays as two quote characters. On the save side, the dialog handler always calls SpreadsheetControl.Workbook.Save(dlg.FileName) whatever extension the user picks. So a file named .csv actually holds workbook-format data, and our own importer can't read it back.

For parsing I want a small character-by-character splitter instead of Split. It tracks an inQuotes flag. Outside quotes, a quote opens a quoted section and a comma ends the field. Inside quotes, a doubled quote becomes one literal quote and a single quote closes the section. I'm not pulling in a CSV library or reaching for regex, because both are heavier than the problem needs. The splitter also has to keep the behaviour Split already gives for empty fields: a trailing comma yields a trailing empty cell, because the last buffer is always added. It works one line at a time, so a quoted field that spans a newline still won't reassemble. That depends on how rows are fed in, and it probably needs a look separately.

For saving, I branch on Path.GetExtension compared case-insensitively against ".csv". Any other extension still goes through Workbook.Save. The CSV writer walks ws.Rows. Because rows are sparse, I insert blank lines until the output reaches row.Index so row positions are kept. For each row I take the highest ColumnIndex among its cells and write every column up to it. Gaps come out as empty strings, since Convert.ToString of null gives "". A value is quoted, with its inner quotes doubled, when it contains a comma, a quote, CR or LF. Only the first worksheet is written, because CSV has a single sheet. The file name is still recorded after the write returns, so a failed write keeps the previous name. The save dialog's filter probably needs a CSV entry for users to pick this easily. That lives outside this method and needs checking.

Tests should cover a round trip: cells containing commas, quotes and empty middle columns are saved as CSV, re-imported, and come back identical. Parsing should be checked for `a,"b,c",d` giving three cells, for `"x""y"` giving x"y, and for a trailing comma giving an empty last cell. A sheet whose first filled row is not row 0 should produce leading blank lines. An upper-case .CSV extension should still take the CSV path.